The serializable notification classes are written as one monolithic declaration per class, so their behaviour cannot be spread across several source files. I need them to accept extra members defined elsewhere in the same assembly, without changing their current serialization or subscription behaviour.

SerializableNotification<T> and SerializableNotification<T, TResult> are internal sealed classes marked [Serializable]. They implement INotification and ISerializable, and hold a remotable subscribe function, the IRemotableFunc field in the two-argument version, that crosses the remoting boundary while handlers stay local. Because each is a single non-partial declaration, any additional members have to be pasted into this file. That mixes concerns, and it blocks anything that emits a companion partial declaration. Marking both generic classes partial is the smallest fix. Base types, attributes and sealing stay exactly as they are, so the serialized shape should not change.

The other partial parts, in other files, have to repeat the same generic parameter lists and must not contradict the modifiers or base list here. I probably need to check that no second part adds a conflicting attribute or a duplicate ISerializable member such as GetObjectData or the serialization constructor. A test should round-trip both notification types through serialization and confirm that subscribing still works.